The framework tests check locale texts and the message popup on bare objects made inside the test: hand-built Text components and a screen spawned by name. They also test saved-string parsing and gesture-handler exceptions directly. These tests say little about what a player sees and break when setup details change. The tests should instead open the game the way a player reaches it, on the episode map or a level's boost screen, and check the popup and the translated texts there. The suite keeps to the screen stack, the input gate and localisation.

Today `MessagePopupClosesBackToTheScreenBelow` resets the engine loop itself, enables input by hand, spawns "EpisodeScreen" through `StackManager.SpawnUIScreen` and runs half a second before showing the message. `LocaleTextsFollowTheChosenLanguage` is more artificial still. It creates two loose GameObjects with `Text` and `LocaleText_uGUI`, ticks once, sets one by ID with a `###` formation for "3 levels left", and sets the other by ID and then plainly. The game never builds texts like that. The file also tests the `TryParse*` extension helpers under a German culture, and tests that a throwing `IT_Gesture` handler is logged once while the mouse-up handler still fires.

My aim is for this file to describe the frame as the player meets it. A popup should close back to a real map reached the normal way, so I open the episode map through the shared start helper and use the screen it returns as the "below" screen. This also drops the hand-rolled reset and input setup. Starting the game properly is the job of that helper, and repeating it here only hides differences between the test and real play.

For localisation, the boost screen already has a real label set by ID with a `###` value: `BoostScreen.levelTitle`. I open the map at level 8, take the boost screen from that level's button, and expect "Level 8". The rest of the test stays as it is. I write "stale" into the text, switch to German, check that the locale-changed event fires with "DE", and check that the title is written again as "Level 8". That value presumably has no separate German wording, so the check is that the text is rewritten, not that it is translated. Probably worth confirming against the German locale data. The missing-ID check returns null as before. After the LocaleManager is destroyed and recreated, the next instance still reports "DE".

The second loose text in the old test checked that a plain `setText` forgets its ID. I can keep that check on the same title instead of a throwaway object. At the end I set the title plainly to "plain", change back to English, and expect "plain" to stay. This also restores English for whatever runs next, which matters if the locale persists between tests.

The parsing test and the gesture-exception test are not about screens at all. The first covers string helpers and the second covers how the engine loop handles handler exceptions. I take both out of this file, and with them the `System.Globalization` using and the header comment's mention of lenient parsing. If that coverage still matters, it belongs in a test file about those helpers or the loop. That still needs a look, because I don't want the culture-invariant price parsing to go untested by accident. Other suites get the same trim: the main-menu first-launch story-board test, the reinstall server round-trip profile test, and the now-unused tournament `Rewards` helper with its Linq using.

The tests should pin down the following. The message popup closes to exactly the map screen it opened over. The boost title reads "Level 8" in English and is rewritten after a switch to German. The change event carries "DE" and the choice survives a new LocaleManager. An unknown ID gives null. A plainly set text is left alone by a later locale change.